The guarantee rows built when the excise totals are grouped by shipment date show the opening amount and the head-office amount swapped. Every row produced by this calculation, in both the first pass and the re-read pass, and for the last date group too, puts each value in the other's column. Guarantee totals and the documents built from them are then wrong, even though the per-date sums are right. I want each row to carry the opening amount and the head-office amount in their proper places, so the guarantee figures match the movements they summarise.

The calculation walks the movements in shipment-date order and adds up Apertura, ImportoSede, ImportoAliquota and ImportoSedeNonIncassato for each date. When the date changes, and once more after the loop for the last group, it builds a tmpGaranzie with type "F" and "I" if any of those four totals is non-zero. It then either updates an existing entry found through Garanzie.Contains and Find with TrovaGaranzia, or adds a new one. There are two such passes. The second one is gated by Rileggi. That makes four places where the row is built, all with the same argument list.

At each of those four places, Apertura is passed where the constructor expects the head-office amount, and ImportoSede where it expects the opening amount. The sums themselves are fine. Only their placement in the positional argument list is wrong, and because all four calls share the mistake, every guarantee row comes out transposed in the same way. The fix is to pass ImportoSede before Apertura in all four calls and leave ImportoAliquota, ImportoSedeNonIncassato, Rimanenza and the two trailing empty strings where they are.

I could instead reorder the constructor's parameters. That would change the meaning of every other caller of tmpGaranzie in the project, and those callers probably pass values in the current order already, so touching the constructor risks breaking correct code. Fixing the call sites keeps the constructor's contract as it is and limits the effect to this calculation. It matters that all four sites change together. If the in-loop and end-of-loop flushes disagreed, the last date of each run would be transposed differently from the others.

There are two edge cases. The first is the update path: when Garanzie already contains a matching row, the existing entry is refreshed from gar. I still need to check how Contains and TrovaGaranzia decide equality. If they compare the amount fields rather than only the date and type codes, then rows saved earlier with the old transposed values would no longer match, and re-running would add new rows instead of updating the old ones. The second is the zero-total check. It tests the four variables by name, not by position, so a date with all totals zero still produces no row, and the swap does not affect it.

A test should feed in movements over at least two shipment dates, with Apertura and ImportoSede different and non-zero. It should check that each resulting guarantee row's opening and head-office fields hold the matching sums, for the in-loop flush, the final flush after the loop, and the Rileggi pass. A second run over the same data should then update the existing rows rather than duplicate them.